The Order Issue form does nothing when opened. Its Load setup never runs, so the size, timer and default "new entry" mode are missing, and the timer tick handler never fires. The form should initialise itself on open and react to its timer.

In this part of the partial class FrmOrderIssue, the procedures FrmOrderIssue_Load and SkTimer_Tick have the right event signatures but no Handles clause. Nothing connects them to an event, so the form opens without sizing itself to 1250 by 600. It also never enables SkTimer and never calls RadioNew.PerformClick(). The other parts of the class have the same gap in their control handlers, such as the RadioNew, CmbParty, MsfSA and CboSASubName handlers, and those get the same treatment alongside this one.

I could wire the events with AddHandler in a constructor, but that would split the wiring away from the handlers. Adding Handles Me.Load and Handles SkTimer.Tick keeps each handler self-describing. It assumes SkTimer is declared WithEvents, which the designer normally does, though it is worth checking. Handles Me.Load needs nothing extra.

SkTimer_Tick is empty, so wiring it changes nothing yet. A test should open the form and check that it has the 1250 by 600 size, that SkTimer is enabled, and that RadioNew's click logic has run, for example by checking that EntMode is 1.